On Mono, clicking the delete icon in the articles grid (FrmArtigosV2) does not open the delete confirmation panel, and the hand cursor shows over the wrong column. Clicking a different column can open the confirmation panel instead. The delete icon column should be the only one that triggers the confirmation and shows the hand cursor, whatever column order the runtime uses. The families grid has the same fault and needs the same fix.

Right now DGVArtigos_CellClick opens the confirmation panel when e.ColumnIndex = 1, and DGVArtigos_CellMouseEnter shows the hand cursor for that same index. The fixed index assumes the bound data columns land in a particular place relative to the designer's delete icon column, Column1. Under Mono the designer's order is kept, so column index 1 is probably some other column. That means the icon does nothing and an ordinary cell opens the confirmation. I could pick a different index for Mono, but that only moves the fault to the other runtime. DisplayIndex has the same weakness. Looking the column up by its Name is the stable way to do it, because the designer gives the icon column "Column1" on both runtimes.

I need an e.ColumnIndex >= 0 guard before calling Columns(e.ColumnIndex), because clicking or entering a row header gives an index of -1 and indexing with it would throw. Both handlers have to use the same test so the cursor and the click stay in step, and I'll reword the summary comment to match. FrmFamiliasV3 has the same problem with index 12 in its CellClick and CellMouseEnter, so it gets the same name-based test. A test should check that clicking the icon column opens PnlMsg with the right Codigo and Designacao on both runtimes, that other columns and row headers do not open it, and that the hand cursor appears only over the icon column.